The engine's persistence and list tests run only against a small configurator written for the tests. That leaves open whether saving, loading, updating and removing list elements work on a configurator the program actually ships. They should run through one real configurator, 003's AS-i system configurator, over the real product catalogue, so that tree ids such as the slave rows and the power-supply option are checked against the real structure. The processor tests keep the test configurator, because the real configurator's triggered actions need the program's settings, and those cannot be provided here yet.

Today every test in EngineTests builds its model from one test-local Configurator. The processor tests use its TriggeredActions and ArticleActions. The persistence, list-removal, load and update tests use its Root.Main tree with the Size, Extra and Items nodes and each item's Count child. The persistence manager therefore only ever sees a structure that I shaped for it. The real configurators can nest their lists differently, use other option types and produce other tree ids, and none of that is covered.

I want the persistence and list tests on the AS-i system configurator, with AsiSystemConfiguratorFactory built over Catalogue.Products and an AsiConfiguratorHost. I add small accessors for the AS-i system composition (the single one the host finds in the graph), the power-supply option and the Slaves list, and I reach the rows and their counts through AsiStructureHelper. The expected tree ids change from Root.Main.Items.n to AsiSystem.Slaves.n, and the count child becomes SlaveCount. Saved strings in the device properties use the same names, for example AsiSystem.AsiPowerSupplyType:None.

The processor tests stay on the test configurator, which I rename to _processorConfigurator so that _configurator can name the AS-i factory. Every real configurator's triggered actions read the catalogue through the editions filter. That filter's service waits for 054's AppSettings, so running the AS-i triggered actions here would block or fail for reasons unrelated to the engine. Persistence and list handling do not run triggered actions, so they can move over now. I state this split in a class comment, so that nobody "completes" the move without the settings in place.

The AS-i code probably resolves the product service through ServiceLocator rather than only through the constructor argument. To cover that, the catalogue has to come out of a container. Catalogue gets a UnityContainer, registers XmlProductService as IProductService with a container-controlled lifetime, and resolves Products from it, so the locator and the factory share one instance. In the test constructor I set ServiceLocator's action to a ServiceLocatorService over Catalogue.Container. That setting is static, and I still need to check whether the other tests in the project depend on a different locator.

Several edge cases carry over to the new structure. The power-supply option takes "a:b;c\\" so that the separator and backslash escaping still round-trip. An option I never set, the AS-i master MLFB, must come back without a value, just as Extra did. Loading "AsiSystem.Slaves.1.SlaveCount:abc" and the unknown "AsiSystem.Gone" must make Load return false while the list count of 2 and the valid power-supply value still apply. Removing the first of three slaves must renumber the third row's count to AsiSystem.Slaves.1.SlaveCount, and removing an element that is already gone must still throw UserSelectionConfiguratorException. In Update, a stored "None" must overwrite a model value of "AsiPower".

The tests should therefore pin down these points on the real configurator: that save and load reproduce the string option, the list length, the per-row count and the saved article MLFB; that ids renumber after a removal; that a load with partial failures reports false but applies what it can; and that Update returns false when nothing changed and true once the stored selection differs. The processor tests stay as they are apart from the rename.